In the CRM client control, all eight right-click menu wrappers (RightMenuItem1_Click through RightMenuItem8_Click) forward their sender to one private handler. That handler has an unreadable name made of look-alike letters and digits. The doc comment that explains the sender-forwarding pattern repeats the same name. Anyone adding a menu item or tracing which item was clicked has to copy or search for that name without making a mistake. The handler should have a name that says what it does, and the wrappers and comment should refer to it. The menu should behave exactly as it does now.

All eight RightMenuItemN_Click wrappers are one-liners that pass their sender to a single private method. That method then checks which menu item sent the event. For example, it checks whether sender is this.menuItem3 or whether this.dataTable is null. Its Chinese summary says it covers adding a row, deleting the current row and reloading. Its name is a string of O, l, 0 and 1 characters, and that string is nearly impossible to read or type correctly. The summary above the wrappers tells future maintainers to forward sender "to the same handler", and then names that same unreadable string. So the explanation is harder to follow than the code it describes.

I'll rename the method to HandleRightMenuItem. The name reflects that it is the shared entry point for the right-click menu and that it tells items apart by sender. I'll update all eight call sites and the doc comment in the same pass. I considered renaming more broadly, for example splitting the handler into one method per action. The comment explicitly describes the single-handler design, though, and the body relies on sender comparisons, so restructuring would change behaviour for no gain. A plain rename keeps the signature (object sender) and the body unchanged. Other controls in the project are being cleaned up the same way; the FAM and SYS controls, for instance, now use names like cmbAccounts_SelectedItemChanged and NewIncomingBill.

The method is private, so the rename only touches this class. Before compiling I still need to check two things. First, the designer or other partial-class code may reference the old name, for example by wiring an event directly to it. Second, nothing may call it by reflection or string. There is no behaviour to test beyond confirming that the project builds. A quick manual check that each context-menu entry still performs its action would confirm the rename did not break the handler wiring.